The headless script runner cannot simulate the program being sent to the background and brought back. That leaves focus loss and pause/resume handling untested in scripted runs. Scripts need commands that make the program lose focus and pause, then resume and regain focus.

The Host command loop reads script words and already handles click, move and scroll. Each of these drives a Headless input hook and then runs one Frame. Nothing in it reaches the application's focus or pause callbacks. So code that reacts to leaving the screen, such as pausing gameplay or input modules resubscribing, never runs under a script. I'll add two commands, background and foreground, and document them in the header comment next to the other commands. They take no arguments and follow the same pattern: call Headless.ApplicationFocus and Headless.ApplicationPause, then step one frame so listeners can react.

Order matters. A real device usually drops focus before pausing and unpauses before regaining focus, so background goes focus-off then pause, and foreground mirrors it. The Headless helpers probably still need checking, to confirm they dispatch to the same handlers the engine would. Other code paths, like input initialization and the campaign end path, are changing alongside this and should be exercised by scripts. A test should run a background/foreground round trip and check that input and game state resume cleanly.